In the queue device's message-loading code, LINQ calls spell out their generic type arguments even though the compiler can infer them, as in `ToList<string>()`. This is noisy and differs from the style used elsewhere. The calls should read cleanly while behaving exactly as before.

When a message is loaded, the code builds a MessageContext that serves as both the inbound and outbound context. It then fills `InOutViewers.MessageAttachmentKeys` by calling `e.Attachments.Paths.ToList<string>()`. The explicit `<string>` adds nothing. Since the result is assigned to a list of strings, `Paths` is probably a string sequence, so the compiler infers the same type argument without it. The neighbouring queue-device code has the same noise: `ToList<long>()` after `Select`, extra parentheses around lambdas, and `LastOrDefault<QueryInfoHolder2>()`. I am cleaning those up together so the style stays consistent.

I am only dropping the redundant type arguments and parentheses, with no other rewrite, so the code compiles to the same calls. The thing to confirm is that `Paths` really yields strings. If it yielded something else, inference would produce a different list type and the assignment would fail to compile rather than change behaviour quietly. No new test is needed. Existing tests should still show the attachment keys matching the message's attachment paths.